The transact test fixture can no longer seed its workflow stages. The setup writes a refstatusid value straight into unibase_stages, but that column no longer belongs on the stages table. A stage's reference status now comes through its stage status row. Because of this the seeding fails and every test that depends on the Draft and Confirmed stages breaks. The fixture needs to match the current schema so the suite runs again.

The fixture first creates two unibase_stagestatus rows. One is 'Draft' with refstatusid 1 and the other is 'Confirmed' with refstatusid 2, and both return their ids. It then inserts the Draft and Confirmed stages into unibase_stages. Those stage inserts again supply refstatusid, 1 and 2, next to stagestatusid. The reference status is therefore recorded twice, once on the status row and once on the stage. The stages table probably no longer has that column, so the stage insert fails and the fixture never reaches the unit, HSN and product setup.

My fix is to drop refstatusid from both stage inserts. Each stage still gets installedappid, stagename, stageindex, stagestatusid, tenantid and statusid. The 1/2 reference status stays on the stagestatus rows, where it already lives. I could add the column back to the schema, but that would reintroduce a duplicated value that can drift out of step with the status row. The application code is the source of truth, and the test data should follow it. When I remove the column I have to remove its matching value from the VALUES list too, so the positions line up: stageindex stays 1 and 2, and @s still binds to the stagestatus id.

Other fixtures or raw SQL in the test project that insert into unibase_stages with refstatusid probably need the same change, and I should search for them. The tests should confirm that Draft and Confirmed are seeded, and that resolving a stage's reference status through its stage status gives 1 for Draft and 2 for Confirmed.